The slow-line upload browser test sends a 3000-byte file. A payload that small stays entirely in the front proxy's in-memory request buffer, so the test never covers the case where the proxy spills the multipart body to disk while the frame posts late. We want the test to send a file large enough to go past that in-memory limit. It should still check the name, size, MD5, the typed text, the 100% progress label and that the page stays the same.

The test opens Upload/Upload.aspx and writes a temp file of 3000 bytes built from Enumerable.Range. It then patches the iframe form's submit to fire a second late, to mimic a slow line. After that it clicks btnSend and compares lblResult with "upload-test.bin:3000:" plus the MD5 and ":typed". With only 3000 bytes, nginx probably keeps the whole body in memory, so the path where a buffered body is written to a temp file and the delayed post races with btnSend never gets exercised. I want to raise the file to 20000 bytes. I think that goes past what nginx keeps in memory by default, though I should check the client body buffer setting the test host really uses.

I'll keep the same byte pattern and simply widen the range. The (byte)i cast wraps, so content is still non-uniform and the MD5 comparison stays meaningful. The expected string has to change to "upload-test.bin:20000:", and I'll update the slow-line comment to say why the size matters. The MD5 is still computed from the file on disk, and the checks for "upload-test.bin 100%" and SamePage stay as they are. The test should confirm that the complete, byte-exact body reaches the handler even when the proxy has buffered it to disk.